In SerilogFactory, deriving two configurations from a default configuration that has not logged anything yet misbehaves. The base gets a fresh logger on each derivation, and switching to a derived configuration can lose events. Also, the error for a missing base configuration names the new configuration instead of the missing base. Both derivations should share one base logger, and the error should name the base.

Today RegisterFromExistingConfiguration looks up the base logger in _loggers. When the base has not produced one yet, it builds a logger from baseConfig but never stores it. A second derivation from the same untouched base builds another Logger over the same configuration. Later, CreateLogger on the default builds yet another. The derived configurations then write into base loggers that nobody owns or reuses, so events from "EXPORT" may not land in the sink the default writes to. The fix is to keep the built logger in _loggers and register a SerilogLoggerFactory for it in _factories, as CreateLogger does, so that later calls find it. I could rebuild the logger lazily each time, but that keeps the duplication. The error message also substitutes configName where it should substitute baseConfigName.

The test registers the default with a ListSink and derives "AUDIT" and "EXPORT" without logging first. It logs once under the default and once after switching to "EXPORT", and expects both messages in the main sink, in that order. It then asks to derive from "ABSENTE" and checks that the InvalidOperationException message contains "ABSENTE". I should still check that CreateLogger does not try to add the same key to _loggers again when the logger already exists.